Several controls in the WinForms library repaint themselves on demand by creating a Graphics object and never disposing it. Each forced repaint leaks a GDI handle until finalization. Frequent redraws can exhaust GDI resources. Forced repaints should release their drawing surface as soon as painting finishes.

Three places force a repaint by calling OnPaint with a new PaintEventArgs built on this.CreateGraphics(). They are the opaque paint path that ignores its context, the public Draw method of the north-arrow control, and the Update path, which forces the repaint whether or not bitmapCache is null. In all three the Graphics object is never disposed. CreateGraphics hands back a fresh device-context wrapper every time, so each call holds a GDI handle until the finalizer runs. PaintEventArgs does not take ownership here, so disposing it would not settle the matter either.

The narrowest fix is to bind the Graphics in a using block around the OnPaint call, so it is disposed as soon as painting returns, even if OnPaint throws. OnPaint implementations should still get a look to make sure none of them stores e.Graphics for later use. A test should call Draw or Update repeatedly and check that the process GDI object count stays flat.